The tile view's scroll bar misbehaves in several ways. Clicking its arrow buttons jumps many items at once, even though scroll offsets are item ranks and not pixels, so one click should move one item. In horizontal layout, page steps do not move by the number of rows actually laid out, so the grid drifts out of alignment. When Left or Right is configured with no maximized item, orientation does not follow the remapped Top/Bottom dock, so measuring, arranging and scrolling disagree on direction. All three should behave consistently.

The scroll bar's offsets are item ranks, as the comment above `SmallChange` says, yet `SmallChange` is 42. That value only makes sense as pixels. As ranks it moves the first visible item 42 places per arrow click. Setting it to 1 matches the unit. Page steps are handled separately in the `Scroll` handler for `LargeDecrement` and `LargeIncrement`, so this does not touch them.

In those page branches, the vertical orientation steps by `panel.Columns`. The horizontal orientation steps by `panel.Rows`. That is probably the configured row count, which may be unset or may differ from what the layout actually produced. A full column in horizontal layout is as many items as there are rows in the current layout. So I step by `ComputedRows`, which I expect holds the count the layout really uses. I still need to check that it is set before any scroll event can fire, and that it cannot be zero. A zero would turn a page step into a no-op. The maximized and no-fixed-layout paths stay as they are.

The third problem is where `orientation` is read. It is currently taken from `CalculatedDock` before the Left-to-Top and Right-to-Bottom remap that applies when `MaximizedItem` is null. The old comment treats this as intentional. But the scroll handler calls `CalculatedDock.GetOrientation()` on the remapped value, so the local `orientation` and the scroll logic can disagree in grid mode. Reading it after the remap makes them agree, and I will reword the comment to say so. Tests should cover several things. One arrow click should change the first visible rank by exactly 1. A horizontal page step should equal the computed rows. A Left or Right configuration with no maximized item should measure, arrange and scroll along the same orientation as Top or Bottom.